The public static field that carries the four macro records passed to the native start call is named `s5`. The name says nothing about what it holds, so anyone reading the controller mapping code has to trace it to learn that it is the macro step array. I'd like it renamed to something that says what it is, and the comments that mention it updated to match. Behaviour, the array sizes and what the native side receives must not change. This is a readability fix only.

Right now `Handle_MARCRO_KEY1_1` allocates `s5` as four `macro_key_record_t` entries, gives each one an 18-element `key_index`, and then fills entry `i` with the built `data` for each define that exists. The start path calls `Handle_MARCRO_KEY1_1` and then passes `s5` straight into `start`, after the macro index 0 and the clamped define count. A comment there even has to explain that "macro steps travel in s5". That shows the name is carrying no meaning by itself.

I'm renaming the field to `macroRecords`. That matches its element type and the wording the comments already use about records. The rename has to reach the declaration, the allocation loop, the per-define assignment, the argument to `start`, and the comment in the start path. I'm only renaming, not restructuring. Turning the field into a local or a return value would change how state moves between `Handle_MARCRO_KEY1_1` and the start call, and that is outside the scope here.

The field is public static, so other code in the project may refer to `s5` by name. Before renaming, I'll search the whole solution, and any reflection or string-based lookups, to be sure nothing else reads it. Marshalling goes by position in the `start` call, not by field name, so the native side isn't affected. There is no logic change to test. A successful build with no leftover `s5` references is the main check, and if there's an existing test of the start path, it should still see four records with 18-element `key_index` arrays.